Persian users of the film section never see the Persian interface. The help popup, the word-popup buttons and the "please wait" progress message all fall back to English, and the Persian typeface is never applied. The language value elsewhere in the app is lowercase ("fa"/"en"), and these checks don't match it. Separately, leaving a film page for the film subtitle list loses the user's place in the list. The language checks should match the app's convention, and going back should pass the current selection in a form the list screen understands.

In this film page, every language branch compares SplashScreen.Lang against "Fa" with a capital F. Other screens compare against lowercase values like "fa" and "en", and some are being corrected from "Fa" and "eng". So the stored value is probably lowercase, and here the comparison never matches. The help popup in the texttHelp/textHead view, the expand, delete and know buttons in the word popup, and the ProgressDialog in the btnKnowBlue handler therefore always take the English path, and SplashScreen.font is never applied. I could make the checks case-insensitive, but that would hide the inconsistency and not match the sibling files. Using the same lowercase literal everywhere is simpler and consistent. I still want to check where Lang is actually assigned to be sure "fa" is what gets stored.

The second problem is in the back-navigation method. It builds an Intent to FilmListSub and puts the position under "Selection2". The list screens are being moved to a common pair of extras, "level" and "Selection". The conversation list reads exactly those, and the music page's back path is being changed to send them. FilmListSub probably reads "Selection" too, so under the current key it either gets nothing or throws on the int cast. I'll rename the key to "Selection" and leave "level" as it is. I still need to confirm what FilmListSub reads. I also need to check where this page receives Selection2, since the conversation list now forwards it to its page as "Selection2".

Edge cases: if Lang is ever null or a different case, the English branch is used, which is a safe default. To test, set Lang to "fa" and check that the help text, button labels and progress message are in Persian with the custom font. Set it to "en" and check for English. Then go back from a film page and confirm FilmListSub opens on the same level and reads the selection without crashing.